The cc filter checkbox and its text box do not show or hide along with the other filter controls when the filters are toggled. Also, when a save fails to write its file, the user still gets the "saved" message. The cc filter should follow the other filters, and a failed save should never be reported as a success.

The visibility handler has two branches. One makes toFilterTextBox, txtbcc, subjectFilterTextBox and their neighbours visible, and the other hides them. ccFilterCheckBox and txtCc appear in neither branch, so they keep whatever state they started in and fall out of step with the rest of the filter panel. I will set both controls visible in the first branch and hidden in the else branch, so the pair always matches the other filters. A test should toggle the filter option both ways and check that both cc controls follow.

In the save routine, File.WriteAllBytes sits inside a try whose catch is empty. If the write fails because the path is read-only, locked or invalid, execution falls through to the information MessageBox and tells the user the file was saved. I will make that catch return instead. That matches how the outer catch already ends the save silently. I could show an error dialog instead, but that would be handled differently from the outer failure path, so I am keeping the two consistent. A test should point the save at an unwritable location and confirm that no success message appears, while a normal write still shows it.